In the assessment-mode device assembly scene, the loop over `deviceEntityNameList` declares `deviceEntityName` as an empty string and only assigns its real value a few lines later. This is dead initialization that makes the loop harder to read. The variable should be declared where its value is known, with behaviour unchanged.

Inside the loop in `AssessmentModeDeviceAssemblySceneComponent`, `deviceEntityName` starts as "" at the top of each iteration. That value is never read. The block in between may fill `deviceEntityNameList[i].deviceEntityName` from `toolTipInitComponent.deviceEntityObj` in reverse when the entry is empty and the tooltip list is non-empty. After that the local is overwritten from the list entry and passed to `GetEntity<EntityItem>`. I will declare and assign it in one statement right after the fill-in block. Moving it earlier would be wrong, because it must read the name after the fallback has run. The practice-mode component has the same pattern with `nowEntityName`, so I am tidying it the same way for consistency.

Nothing observable changes. The name may still be empty if the tooltip list is empty, exactly as before. Any existing test that checks which entity each slot resolves to, including the reverse fill-in case, should pass untouched.